The project fails to compile after the namespaces imported into the story service (Proto, Pcommon, Quanonia, Dorvatro) came to share some type names. Plain references such as `Nocontent` and `Card` are now ambiguous. The story read and story group open requests need to build again and keep behaving exactly as before, so the project can be built and shipped.

The story service imports Proto, Pcommon, Quanonia and Dorvatro all at once. Its `RequestPostStoryRead` overloads and `RequestPostStoryGroupOpen` create `SimpleHttpClient<Nocontent>`. Once more than one imported namespace defines a type with that name, the compiler cannot decide which one is meant. `Card` has the same problem. The fix is to name the intended type. For `Nocontent` I write `Proto.Nocontent` at each use, the way the unit service already does. For `Card` I add a file-level alias to `Dorvatro.Card`, because `Card` probably shows up in many places in this file and one alias is cleaner than qualifying each use. I could also drop some of the using directives, but the other types from those namespaces are still needed here.

The same ambiguity runs through the other services: tutorial, appointment, options and the user/load error sequence. So they all get the same qualification. At the same time, the two config-less `SimpleHttpClient` constructors are being folded into one endpoint-based signature, and callers that use named arguments have to match it. I need to check that the positional calls here, `("story/read", null, InteractableMask.None, ScreenMask.None)`, still map to parseScheduler, mask and screen mask. A clean build is the real check. Beyond that, the endpoints and parameters should stay unchanged, and a quick request test for story/read should still post `story_id`.